The drawing visitor forwards each drawing element (group start and end, text, image clip start and end, image) to page-exporter methods whose names are meaningless codes like agba and agbf. Nobody reading the visitor can tell which export step each callback triggers. The calls should read by what they do, so the export path can be followed and maintained.

Each override in this visitor forwards to this.builder.PageExporter(), except that the image override recurses instead when it has a group. VisitBlockStart passes the DrawingGroup on and VisitBlockEnd closes it. VisitText hands over the TextBlock. VisitImageStart and VisitImageEnd bracket a BoundedShape, and the image path ends with agbe(image) unless it recurses through group.vmethod_0(this). The pairing already makes the meanings clear: agba/agbb open and close a shape group, agbc/agbd begin and end clipping, agbf writes a text run and agbe writes an image. So the names I'll use are WriteShapeGroup, EndGroup, BeginClipping, EndClipping, WriteTextRun and WriteImage.

This is a pure rename. The arguments and call order stay the same, and the early-return branch for groups stays as it is. The exporter class has to rename those methods too, and every other caller needs updating, which I'll find by searching. A test should check that a group containing text and a clipped image still produces the same exported page output, in the same order.